The first-bag and second-bag shop upgrades hard-code the numbers 7 and 14: 14 as the largest bag size an upgrade may reach, and 7 as the divisor that turns a bag size into a price-list index. The bag's layout is already described by the bag HUD class, so these copies can quietly drift from it if the bag layout changes. The upgrade cap and price lookup should follow the bag's own layout values, and today's behaviour must stay the same: same cap, same prices, and no gold charged for a refused upgrade.

Today `FirstBagUpgrade` and `SecondBagUpgrade` each accept an upgrade only when the new size is `<= 14`. When they do, they charge `GetPrice()` before growing the size. `GetPrice()` takes the current size `% 7` and pins size 14 to index 6 so it does not wrap to 0. That is three bare literals in each class, and they restate facts the bag HUD already owns. I plan to replace them with `HUDBagPack.BAG_DEFAULT_SIZE` for the 7 and `HUDBagPack.SECOND_BAG_START` for the 14, so the cap and the index math read from one place.

I still need to confirm that those two constants currently hold 7 and 14. If they don't, this stops being a pure refactor and prices or caps shift. Using `SECOND_BAG_START` as the per-bag maximum is a little indirect. It works because a full first bag ends exactly where the second bag begins, and that bag is 14 slots wide. I prefer it to adding a new constant, because no other file needs to change. The pinned index 6 stays a literal. It is the last `VPriceList` entry, and I keep it that way here rather than deriving it, since the list length is set in the inspector, not by the bag layout. The explanatory comments that mention 7 and 14 stay accurate as long as the values match.

A test should pin the behaviour down at the boundaries. `GetPrice()` should return `VPriceList[0]` at size 7, `[2]` at size 9 and `[6]` at both 13 and 14. An upgrade landing exactly on 14 should be accepted and charged. One that would exceed 14 should leave both the size and `PlayerGold` unchanged. All of this should hold for both bags.